In the memory checksum dialog, when checksums are read from the ECU, the row that ends up marked as online is decided by comparing its page against the plain number 0, not against a named page. What we want is for the Flash row of each segment to be the one flagged online once its checksum has been read, stated explicitly so it does not depend on how the page enum is numbered. While touching the file, the redundant casts and leftover hex comments in it should go too, so the code reads plainly. Behaviour should otherwise stay the same.

The dialog builds its rows from the module's A2L memory segments and the project's data files. For the first data file, each non-empty data segment gets two device rows, RAM first and then Flash, with a checksum of uint.MaxValue meaning "not read yet". Every file then adds one row per such segment, with the checksum computed locally and the page set to ECUPage.NotSet. During the read, each row's checksum comes from commMaster.getChecksum, after an optional address translation through blobTransferer. Then, if row.Page equals 0, row.IsOnline is set to true.

That literal 0 is the problem. Which ECUPage member has the value zero depends on how the enum is declared, and I should confirm that in its declaration. Probably it is not FLASH, so the flag lands on a different row than intended. Even if it does happen to match, a bare number makes the intent invisible and breaks silently if the enum is ever reordered. The rule I want is simple: once its checksum has been read, the Flash row is online. So I am writing ECUPage.FLASH directly in the comparison.

The code hints at another option: set IsOnline for every device row, RAM and Flash both, that was read. I am not doing that. The request is about the Flash row, and whatever displays or compares on IsOnline probably expects one online row per segment. Widening the flag would change that output, not just make the rule explicit. File rows use ECUPage.NotSet and must never be flagged online. A named comparison guarantees that whatever numbers the members carry.

Some edge cases. Rows from the second and later data files have no device rows, so their Flash counterparts are the ones built from the first file's segments. A row whose read fails or is never reached keeps uint.MaxValue and shows the "not performed" text. The online flag is set only after getChecksum returns on that path, so that does not change. Address translation applies only when blobTransferer is present and the CCPAddressTranslation setting is on. That path is untouched.

The other edits are clean-up that should not change behaviour. I am dropping casts that are not needed because the types already match: the casts to A2LNODE on RefModPar, Parent and the segment name, the List<MemorySegment> cast on SegmentList, the uint cast on segment.Address, and the object boxing in the string.Format calls. I am also removing the hex comments after 32 and 48. Before dropping each cast I need to confirm that the member's declared type makes it redundant. That means checking that segment.Address is already uint, that Parent.Tag converts straight to ProjectTag, and that checkNode accepts the segment type as is. The Size casts stay as they are.

A test should build a module with one data segment and a single data file, stub commMaster to return known checksums, and run the read. It should then assert that, of the two device rows, only the FLASH row has IsOnline true, and that the RAM row and the file row (NotSet) stay false. A second case, with two data files, should show that device rows exist only for the first file and that row names use the "file - segment" form. The formatting paths are worth pinning too: address and checksum as "0x" plus eight hex digits, size as "2048 byte (2.00 Kb)" for 2048, and the not-performed text when the checksum is uint.MaxValue.